Saving the parameter screen clobbers stored parameters that have no field on the page. For example, the VTMANAGER copy address (CADUSUARIOEMAILCOPIA) gets rewritten even though nobody edited it. Saving should leave such parameters exactly as they were and update only values shown on screen.

Today, when a parameter row already exists, the save loop compares `linhas[0]["VALORPARAMETRO"].ToString()` against `ObtemValorObjeto(enu)`. If they differ, it assigns the new value and merges it back with LoadDataRow. `ObtemValorObjeto` returns null for a name that has no matching control on the form. A stored string never equals null, so every such parameter counts as changed and gets overwritten with null. That also puts a spurious change into GetChanges.

I'll add a null guard before the comparison so that a name with no control skips the update and keeps its stored value. I prefer this to mapping null to an empty string, because that would still wipe the value. I'm not touching the branch that inserts missing rows; it probably needs a separate look for the null case. A test should insert a VTMANAGER CADUSUARIOEMAILCOPIA row, save the screen with an edit to another field, then check that the copy value is unchanged and the company's row count matches.